Images fetched through FileCache fail for any server that takes more than a moment to answer. The request timeout is meant to allow 30 seconds, but in practice a slow server only ever gives back null. There is a second problem. When a download breaks off part way, the half-written file stays in the cache folder, and later calls treat that name as already cached, so the file is never fetched again. FileCache should wait for a server that answers in about a second. After a broken download, it should return null and cache the file properly on the next call.

FileCache builds a WebRequest and sets Timeout to 30, and the comment says this allows 30 ms. WebRequest.Timeout is in milliseconds, so the intent was 30 seconds. Any server slower than 30 ms makes GetResponseAsync fail, and the catch turns that network failure into a null return. I am changing the value to 30000 and correcting the comment. A one-second delay then sits well inside the limit.

The broken-download case needs more care. The method opens a cacheStream at cachePath and records the filename in IsWritingFile while it copies the body. If reading the body throws halfway, the catch returns null, but the partial file stays on disk. Probably the filename also stays in IsWritingFile, so a later hit treats the name as cached or in progress and never downloads it again. I am adding a finally block that acts only when cacheStream is non-null and still writable. That condition should only hold on the failure path, on the assumption that success disposes the stream before returning; I still need to check that in the success branch. The block disposes the stream, deletes the file at cachePath and removes the name from IsWritingFile. I chose a finally over cleanup in each catch because there may be several catch clauses and an early return, and a finally covers all of them. Keying the cleanup on CanWrite avoids adding a separate success flag.

One edge case: the stream has to be disposed before File.Delete, otherwise the open handle can block the delete on Windows. I also need to check that disposing an already-disposed stream is never reached, which the CanWrite guard should prevent.

The tests need a server whose timing and truncation I control, so I use a TcpListener on loopback port 0 with a helper that reads the request headers, waits, and writes a chunked response with Connection: close. The first test delays one second and asserts two things: the returned stream reads "png", and the file "layout.png" in the cache folder holds "png". The second test serves a chunked body that ends without its terminating zero chunk, followed by a complete one. It asserts that the first hit returns null, the second returns "png", and "pad.png" on disk is the full content. Both tests set FileCache.AppCacheDirectory to the test folder, and they need the System.Text and EvvaTo.Services usings.